In the sample extended-protocol app, an empty, non-numeric or out-of-range remote port, or a bad on time, makes the COM test, send-on-time and send-messages buttons throw an exception. They should instead show a plain error in the status box and send nothing.

Each click handler now passes RemotePortNumberTextBox.Text straight through System.Convert.ToUInt16 when it calls SendMessage. The on-time handler does the same with OnTimeTextBox.Text. Any text that is empty, is not a number, or falls outside the ushort range, such as "70000" or "-1", throws an exception from inside the handler. I will replace each conversion with ushort.TryParse. On failure the handler writes "Invalid port number." or "Invalid on time." to StatusMessageTextBox and returns before SendMessage is called. I prefer this to catching exceptions around the whole handler because the message tells the user which field is wrong, and nothing reaches the socket layer.

In the on-time handler I check the on time first, then the port. A test should press each of the three buttons with one field set to bad input and check the status text. It should also check that the reply box stays empty, which shows that no message went out. The test should cover an empty port, an out-of-range port of 70000, and an on time of -1, each against a live marker listener, so that any reply would show up.